Loading a saved document hangs or goes wrong when a combo box's item list contains an element that is not an item, such as a stray note. Such elements should be passed over, and the combo box should keep its real items in order.

The reader of a choice box's item list probably only handles item elements and does not advance past anything else. If so, one foreign element such as an empty note in front of the first item stops it from moving on, and loading never finishes. I still need to look at that loop in the deserializer to confirm this. The fix I want is to skip any non-item element whole, including its content, and go on with the next sibling. I do not want it to throw. An unknown paragraph item type is a different case, and the same test already expects that to throw.

For the test, I add a combo box with "x" and "y" to the first paragraph and serialize the document. I then put an empty note element before the first item and check that the text really changed. Deserializing runs on a task with a 10-second wait, so a hang fails the test instead of blocking the whole run. The combo box should be the paragraph's second item, and its Items must still equal "x" and "y". The skip should also handle a non-empty element, not only a self-closing one.